Tests can call a controller action and inspect its result, but they never send a request through the whole site: routing, filters, the action and the real views together. We need tests that fetch a page of the current build, signed in or not, and read its status, redirect target and HTML.

Today the static Site helper signs the admin login in on a login object and turns a JSON action's result into the data a browser would see. So every test calls actions directly, and routing, filters and Razor views go unchecked. The other file hosts a copy of the site in-process through ApplicationHost, which is costly to start. That is why I keep one HostedSite in a static field, start it on first use, and reuse it. I also keep the last cookie the site returned and send it back with the next request, so a session carries over between calls the way a browser's would.

Page takes the path with its query string. It also takes an optional form, which makes the request a POST, and a signedIn flag that defaults to true. The hosted copy's test module then puts the first user into the session. Tests may run in parallel, so I lock on typeof(Site) around the lazy start, the request and the cookie update. Without that lock, two threads could start two hosts or overwrite the cookie. A test should check that a signed-in GET returns the real view's HTML and that a signed-out request gets the status and Location the filters give.